When a flowpath moves away from one it used to overlap, the other flowpath is never re-checked, so it keeps showing a collision that no longer exists. Collision checks should re-evaluate every flowpath that overlapped before and every one that overlaps now.

Right now CheckIntersections replaces _collidingWith with a fresh empty list before the loop reads it. The comment there says it plainly: the loop never sees the previous colliders, and only the new ones, found through the bounds test and CheckCollision, are queued for a re-check. So when a flowpath stops overlapping another, the old partner drops out of both sets. It is never revisited and its collision state goes stale. The cause is simply that the list is reset too early. If the loop reads the list as it stood before this call, it queues both the old and the new colliders.

I want to keep the existing list and only create one when it is null, for the first call. I prefer this to building a separate union of the old and new lists, because the loop already does that union. I still need to check that _collidingWith is later set to the new colliders. If it is not, the list will keep old entries forever. A test should move one flowpath apart from another and then check that the second flowpath no longer reports a collision.